Clicking a grid column header sorts that column even when auto-sort is turned off on the grid. The switch is ignored, so hosts that set it off still get their row order changed by a stray click. With auto-sort off, a header click should leave the data as it is. With it on, clicks should keep toggling ascending, then descending.

In the header-click path, the control flips column.Sort straight away. Anything without the Ascending flag, unsorted included, becomes Ascending, and Ascending becomes Descending. Nothing checks the auto-sort switch first. I want that switch to decide before any toggling happens. The handler already reads the switch, so I build a SortColEventArgs for the column with SortFlags.UseColSort and pass it to OnBeforeSortColumn. If the handler sets Order to SortFlags.None, I return without touching column.Sort. Routing through that one handler means the click path and the grid's own sort path follow the same rule, so I don't need a second check on _AllowAutoSort that could drift apart from it.

The test needs to pin down both sides of the switch. With _AllowAutoSort false, a header click has to leave Qty as 100,250,75. I pump messages first so a deferred sort would have time to show up. After switching it back on, one click should give ascending order and a second click descending order, and at the end the column's Sort flag should read Descending. That way the test covers both the data and the flag.